Writing a sales order through the Logo objects session gives back only the order the caller sent, and when Post fails the error holds no Logo error text. After a successful write we need the LOGICALREF of the stored record, so that follow-up steps such as recomputing header totals can find it. A failed Post should also report Logo's last error so the cause can be diagnosed.

Right now the sales order path in LobjectsSession does every step inline: ReadForUpdate or NewSafely, the header mapper, ClearLines on update, appending each line, then InsertOrUpdateThenPost. Nothing reads the record's LOGICALREF afterwards, and an ErpProviderException from Post carries no Logo diagnostics. The other write paths will probably want the same order of steps, so I'll move it into ComCrudHelper as one routine. The caller passes two delegates, one that fills the header fields and one that writes the lines, and the routine returns TryReadLogicalRef(data), which is null when the ref can't be read. A dumpDeserror flag wraps a Post failure with SafeGetLastError(unity), and the original exception stays as the inner one.

existingRef is dereferenced only when isUpdate is true, so callers must supply it for updates. ClearLines still runs only on update, before lineSaver, so an update still replaces the stored lines. The session has to handle a null return before it calls RecalcSalesOrderHeaderTotals. Tests should check that an update clears the lines before they are saved, that a create never calls ClearLines, that a Post failure with the flag set includes the LastError text and keeps the inner exception, and that the ref is returned.